Looking up a level's contents by country, town and level index returns an empty list when an index is too large, but a negative country or town index throws instead. Any out-of-range country or town index should give the same empty result.

Right now the method checks only upper bounds: idCountry against countries.Count, idTown against the town count, and idLevel against CountLevel. It then indexes countries[idCountry].Towns[idTown] directly. A negative idCountry or idTown passes its own upper-bound check and fails at the indexer in the next check with an out-of-range exception rather than returning an empty list. The fix is to get the town with ElementAtOrDefault on CountriesGame and then on Towns, chaining through the null-conditional. That returns null for any index outside the collection, negative or too large, so one null check covers both country and town. Adding explicit < 0 checks would also work, but it keeps the long repeated indexing chain.

Once town is resolved, the idLevel bound check and the _levels lookup both read from town, so the chain isn't repeated. ElementAtOrDefault needs System.Linq, so the file's usings still need a look. A test should show that negative country and town indices return an empty list. It should also check that too-large indices still do, and that valid indices return the same level as before.